Previewing a song from a row's disk should play the device copy whenever the song is on the device or bundled with the app, even while the bundled copy is still being put in place. Only songs that are neither should stream from the song server.

Right now `Preview` decides with `File.Exists(RemoteFilesData.LocalPath(songID))`. If the file is not there yet, it falls back to `RemotePath`. A bundled song whose local copy is still being written, as happens early after boot, therefore streams from the server. That probably fails without a network, and it wastes a download the app already has. I will ask `RemoteFilesData.instance.IsNewData(songID)` instead, which I take to mean the song is neither on the device nor bundled. For every other song I wait for `loadedCurrentPath` and then load `LocalPath`. The `System.IO` using can go.

I move `startLoadTime` ahead of that wait, so the wait and the later `IsReady` loop share one `loadTime` budget. If the copy never finishes, the local path is still tried and the existing timeout ends the preview. A test should press a disk and check that `SuperpoweredSDK` is playing and the home music stops. In `SongItem`, pressing the same disk must not stop its own animation.